When a faucet's processing is cancelled, or when it finishes and ejects the bucket, the running-water loop sound keeps playing, and its coroutine keeps going. The water loop should stop as soon as the faucet stops working, whether by cancel or by completion, so the audio matches what the player sees.

Right now, when the faucet starts processing, it launches the PlayLoop coroutine with a bare StartCoroutine call and never keeps a handle to it. OnCancelProcessing only logs and calls ExpurgeStoredItems. The completion branch only resets isProcessing and the animator's "Stages" to 0 before ejecting the bucket. Neither path stops the coroutine or the sound registered under loopSFXId, so the loop can outlive the work. PlayLoop probably starts the loop after a delay, and it could also start it after a cancel has already run.

I'll store the coroutine in a field when it starts. In both the cancel path and the completion path I'll stop that coroutine if it is non-null and call AudioManager.StopLoop(loopSFXId). Stopping only the audio isn't enough: a coroutine still waiting could restart the loop afterwards. I still need to check that StopLoop tolerates an id that was never started. A test should cancel mid-process and also run to completion, and confirm no loop sound remains in either case.